The sidebar navigation handler in the main window does more than it needs to. It checks the selected item's type a second time inside the try block, even though the enclosing code has already done that. The file also carries a stray static import that nothing uses. This makes the handler harder to read. Navigation should behave exactly as it does today.

Inside the try block, the handler tests sidebar.SelectedItem against HomeMenuModel again, binds it to btn, and only then calls navframe.Navigate and sets navframe.Source from btn.Navlink. The surrounding code already holds the selected menu item as selected, probably from an earlier pattern match on the same SelectedItem. So the inner check is redundant and splits one value across two names. I'll drop the nested check and use selected.Navlink for both the Navigate call and the relative Uri. I'll keep the existing try/catch, so a bad Navlink is still handled as before. Before removing the check, I need to confirm that selected is in scope there and is typed as HomeMenuModel, and that the outer condition guards against a null or non-menu selection.

The static import of System.Collections.Specialized.BitVector32 is unused and was probably pulled in by accident. I'll remove it and make sure nothing in the file relied on its members. Nothing else in the file needs to change. A test should check that choosing a sidebar entry still navigates the frame to that entry's Navlink.